The debug (TRICKS) window tests are flaky under Mono. The window waits a set number of heartbeat ticks for a device reply, and on Mono those ticks are very short. The window then often gives up and shows NO REPLY before the reply arrives, and the test hangs waiting for a reply that never appears in the RX box. The tests should get a real reply reliably under Mono too.

Right now the `Send` helper types the command and data on the UI thread, clicks the button once, and then waits until `txtRX` starts with "(". If the window has already given up and written "NO REPLY", that condition never becomes true, so the wait runs until it times out and the test fails. The window allows 50 heartbeat ticks for a reply, and Mono makes each tick about 1 ms, so the deadline is much shorter than the device emulation needs. I'd rather not change the window's timeout or its timer just for tests. A real user who sees NO REPLY simply clicks again, so the helper should do the same.

I'll wrap the type-and-click step in a loop capped at 5 attempts. Each attempt waits for either a reply starting with "(" or the text "NO REPLY", then checks on the UI thread whether a real reply came and stops if so. The command keypress is raised again on every attempt, which seems harmless since it only enables TX/RX. If all five attempts end in NO REPLY, the helper still returns TX and the decode, and the caller's assertions report the failure. One open question is whether `txtRX` is cleared before each send; if an old reply stayed there, the check could pass on stale text, so I need to look at that. The existing tests that call `Send` cover this change, so they should pass on Mono without any new waits.